After an appointment is booked, the app returns to the home screen, but that screen does not show the day the booking was made for. It should go straight to the booked date and reload it, so the new appointment is visible at once instead of the user having to look for it.

At the moment, when a booking succeeds on the UI thread, the code sets MainApp.FromAddAppointment, hides the loading layout, calls SetResult(Result.Ok) and then Finish. The caller learns only that a booking happened. It gets no date, so it probably keeps or reloads whatever day it was already showing. The chosen date is still held in Vm.SelectedDate at that point. I will send it back in an Intent aimed at HomeActivity, as the "objectString" extra formatted with ToLongDateString. I will return it with Result.FirstUser instead of Ok, because the home screen probably already treats FirstUser with an "objectString" date as a request to show that date. Adding a new code would mean new handling on the receiving side.

I still need to check that HomeActivity's OnActivityResult parses the long date string with the same culture that produced it. I also need to confirm that nothing else depends on the Ok result from this screen. The flag stays set. A device test should book an appointment for a day other than today and then assert that the home list shows that day with the new row in it.